The analysis tab's code is hard to follow because its event handlers and private routines have single-letter names such as f, G, g, H, h, I, C, D and E. Several of these differ only by letter case. Some names are used twice, once as a handler that takes sender and args and once as a parameterless routine that does something unrelated. Reading the constructor or the section dispatcher tells a maintainer nothing about what runs. The methods should be renamed to describe what they do, and the comments that refer to them brought in line. Behaviour must stay exactly the same.

The constructor wires each combo box's SelectedIndexChanged to a one-letter handler. kinematikKutusu goes to f, basKosuluKutusu to G, durumKutusu to g, yayilmaKutusu to H, yanalYontemKutusu to h and grafikKutusu to I. Each handler ignores its arguments and forwards the call. f runs YonetmelikGuvenliginiGuncelle, g runs DurumuUygula and H runs CsKatsayisiniUygula. G and h both run C, which refills the load inputs, and I runs the parameterless H, which draws the y-p curves. The constructor and the group-result refresh also call C directly, IkinciKomut calls D, and AltinciKomut calls E.

The real trap is overloading by arity. H(object, EventArgs) is the spreading handler, while H() draws curves. Likewise G, g and h each exist both as a handler and as a parameterless analysis section that the dispatcher A(int, bool) calls for cases 1 to 3. Someone reading "I calls H" reasonably assumes it re-applies the Cs coefficient. Comments have drifted the same way: one still names bjr where the field is yanalSonuc, and another says unknown section numbers fall to K().

I'll give every one of these a descriptive name that reflects what it does. The handlers become KinematikSecimiDegisti, BasKosuluDegisti, DurumSecimiDegisti, YayilmaSecimiDegisti, YanalYontemDegisti and GrafikSecimiDegisti. C becomes YukGirdileriniDoldur, D becomes HepsiniRaporla, E becomes SuruklemeNedenleriniAktar, and the parameterless H becomes YpEgrileriniCiz. The section routines in the dispatcher get their own names, such as KuvvetOzeti, CekmeAnalizi, PyYanalAnalizi, BromsAnalizi and so on, so the handler and routine pairs no longer share names. I could instead just add comments beside the letters. That would leave the same-name overloads in place, and those are the actual source of misreading, so renaming is the better fix. I'm leaving A and its overloads, plus the field names like bjp and bjv, for a separate pass to keep this one purely about the methods above.

Because the class is split across partial files, each rename has to land in every file at once: the handler file, the report and dispatcher file, and wherever the section routines are defined. I'll update the doc comments at the same time. The handler summary should name BasKosuluDegisti and YanalYontemDegisti as the two that refill inputs. The reset note in HepsiniRaporla should refer to yanalSonuc and YpEgrileriniCiz, and the fallback note should name GrupOturmasiCalistir. I also still need to check the designer file and any string-based wiring for references to the old names, since the compiler won't catch those.

Nothing should behave differently, so a test should pin that down. Changing basKosuluKutusu or yanalYontemKutusu should refill the load inputs. Changing grafikKutusu should redraw the y-p curves and leave the Cs coefficient alone. Running everything should redraw the curves only when some section set yanalSonuc again. Each dispatcher number should reach the same analysis as before, and a clean build catches any call left pointing at an old name.